When the faucet toggle is used, it briefly shows the cold faucet material. About a second later it is supposed to reset, but instead the faucet ends up with no material and looks broken. After the delay, the faucet should return to the look it had at the start.

Right now, enabling the faucet plays the "EnableFaucet" text animation. It then schedules ResetFaucet through DOVirtual.DelayedCall after 1 second. ResetFaucet assigns null to faucetMR.material, which leaves the renderer without a usable material. Nothing keeps track of what the faucet looked like before coldFaucet was applied, so a proper restore is impossible. The fix is to remember the renderer's starting material in Awake, right after activated is set to false, and assign that back in ResetFaucet. I read sharedMaterial instead of material so the capture does not create an instance copy. Reading it in Awake gets the authored asset before any toggle has run.

faucetMR is optional in the inspector, so I guard the capture with a null check. If faucetMR is missing, the stored material simply stays null. Whether ResetFaucet can run without a faucetMR depends on the surrounding branch, and that still needs a look. A test should toggle the faucet, wait past the 1-second delay, and check that faucetMR shows the original material again rather than none.